The alert edit form and several nearby forms use throwaway local names that say nothing about their contents. One variable q serves as a loop item, a list index and a counter. Strings are called st, and there are pairs named num1/num2, type, host and item. Readers have to trace each use to learn what it holds, and in some places the name misleads: "host" holds everything after the scheme, and "type" is a list of schemes. Rename these locals so each name says what it holds. Behaviour must not change at all.

In the alert edit form's setup, q is used in three unrelated ways. First it is the element in the foreach loops over CarFunc.GetKinds() and Xd.Gates. Then it is an int index, in the edit branch that finds the stored Alert.Kind and Alert.Gate in the combo boxes. Last it is the counter that builds a default name of the form "通知{0}" in add mode. The comment in the edit branch even explains its logic in terms of "q". ShowHttpHeadString and ShowHttpQueryString each build a string called st, and nothing in that name tells the two apart.

Nothing is broken here, only unclear. I'll give each role its own name. The foreach elements become kind and gate. The index and the counter become i, the usual name for an integer loop variable. The header string becomes headNames and the query string becomes query. The comment about "equals Count, so it becomes the new item's index" has to follow the rename, or it will refer to a variable that no longer exists. I'll leave the lambda parameters inside Select alone (q => q.name and the query lambda). They are one-line projections and renaming them adds churn for no real gain.

The same problem shows up in sibling files, so I'll handle them in the same pass. The plate-entry form's gate loop uses value. The HTTP URL scheme correction uses type for the array of "http" and "https", and host for the text after "://", which can hold a port and a path as well as the host. Those become schemes and rest. The Excel shared-string reader calls a run sequence item, and the car ID generator calls a maximum id. CheckMac uses num1/num2, which become givenMac and storedMac. The stay-history code uses num1/num2 for what are really the exit and entry plate numbers, so I'll rename those by their role at each site. That means checking which side is info and which is the list entry, so the names don't swap the roles. One example: in the enter branch, the list element is filtered to !Enter, so it is the exit.

I did consider a broader cleanup, such as replacing the index-search loops with IndexOf. I'm rejecting it because it would change code paths in what should be a pure rename. The loop does more than search: it relies on the index equalling Count after a miss, so that it selects the entry Add has just appended. Rewriting that risks subtle changes, so I'll keep the structure exactly as it is.

The edge cases are about scope. In the edit branch, i is reused after being reset to 0, as q was, and it is declared in that else block only. The add-mode loop declares its own int i in a separate scope, so the two don't clash. I need to confirm that no other local or field called i, kind, gate, query or headNames is already in scope in those methods. If there is a local one, the compiler will flag the redeclaration, and I'll sort it out then; a field of the same name would be hidden without any warning. The string.Replace of "&" with "&&" and the conditional "?" prefix stay exactly as they are.

There is no behaviour to add a test for. What a check should pin down is that nothing has moved. Editing an alert whose stored Kind or Gate is missing from the list should still append it and select it. The default name should still be the first unused "通知N" with N starting at 1. The header and query labels should render the same text as before. The URL scheme swap between http and https should keep everything after "://". A clean build is the main evidence, and a quick manual look at these dialogs should confirm it.